Backing up user data with the settings form produces destination folders whose read-only flag is flipped rather than cleared, so a writable source folder becomes read-only in the backup. Restoring from an older backup also fails to find the legacy per-subject folders. Copied folders should stay writable, and old-layout backups should be recognised.

In the folder copy, when `stDestPath` does not exist I create it and then copy the source's attributes with `File.GetAttributes(stSourcePath) ^ FileAttributes.ReadOnly`. XOR toggles the bit. A normal writable source therefore yields a read-only destination, and a read-only source yields a writable one. What I want is for the destination never to carry ReadOnly, so I clear the bit with `& ~FileAttributes.ReadOnly`. The other attributes are still copied. For a plain directory the result should be just `FileAttributes.Directory`, and a test on a backed-up folder such as `DATA/U001/MATH` can assert exactly that.

In the restore path, when the backup has no `DB` folder, the code looks for the legacy `Math_退避` and `Science_退避` folders. The subject folders elsewhere are named in upper case (MATH, SCIENCE), and on a case-sensitive file system the mixed-case names never match. I switch both the lookups and the comment to `MATH_退避` and `SCIENCE_退避`. The code that later reads the NEW subfolder builds on `mathF` and `scienceF`, so it follows automatically.